In the project tree, typing a plain U or O moves the selected node up or down, even with no modifier held. Moving should happen only on Ctrl+U and Ctrl+O. Separately, each Up or Down arrow press makes one selection change trigger the node-click handler again, so its work repeats and piles up over time. It should run once per selection change.

In the tree's key handler, the U and O branches check only e.KeyCode and whether menuItemMoveUp or menuItemMoveDown is enabled. A plain U or O typed into the tree therefore reorders nodes. The other shortcuts nearby compare e.Modifiers.CompareTo(Keys.Control) == 0, so I will add the same guard to both branches. That means Ctrl alone: Ctrl+Shift+U will not move a node. The existing comment already points out this consequence of the check.

The arrow-key branch runs aod.AfterSelect += tvBasicInfo_NodeMouseClick on every Up or Down press. C# events keep every subscription, so after n presses a single selection change calls the handler n times. Removing the handler just before adding it is the smallest fix. Removing a handler that is not subscribed does nothing, so the first press still ends up with exactly one subscription. The handler probably could be wired once at setup, but the -=/+= pair keeps the current behaviour, where it is active only after an arrow press. Tests should check that a plain U or O leaves the order unchanged, that Ctrl+U and Ctrl+O move the node, and that after several arrow presses the handler runs once per selection change.